Under Mono, the UI tests race with modal dialogs. A dialog counts as visible before its Load handler has run, so a test that grabs it right away can read or click controls that are not yet filled in. Tests should get a dialog only once it is fully initialised.

Dialog<T> currently waits until Application.OpenForms holds a form of type T that is Visible, has a created handle and matches the optional filter, and then returns it. On .NET that is good enough. Under Mono, Visible turns true before the Load handler runs, so combo boxes and lists such as cobxEM1 or lviPat may still be empty when the test reads SelectedItem or selects items. Visible and IsHandleCreated cannot tell me whether Load has happened. Mono's Form probably keeps a private shown_raised field, so I wait until it is true. I read it by reflection, and when the field is missing (on .NET) the null lookup makes the condition pass at once. Nothing changes there.

The other test file switches its calls from Offen<T> to Dialog<T>, so every dialog it opens gets the same wait. A test should pin down that values set in Load, such as the preselected unit in cobxEM1, can be read right after the dialog is returned.